Bounce analysis misses diagnostic phrases whenever the bounce notice contains capital letters. For example, "User Unknown" in a notice does not match the database entry for that phrase, so such bounces get no status code. Phrase matching should ignore case. A message that matched no database signature should also not appear to have matched the first one.

Today the loop over `m_databaseType.SearchPatterns` builds each expression with `MakeSearchString` and lowercases it. It then runs that expression against the notice after only swapping `Code9` (CRLF) for `Code7` (LF). The notice itself is never lowercased, so only all-lowercase text in a bounce can match. I could pass `RegexOptions.IgnoreCase` instead. But the database treats its patterns as lowercase, and lowercasing the notice matches how the patterns are prepared. I lowercase first and then replace line ends, which is fine because `ToLower` leaves CR and LF alone. The comment needs to say the match now ignores case.

Separately, `m_databaseRecordIndex` starts at 0, which is also the index of the first signature. So an unmatched message is probably indistinguishable from one that matched signature zero. Starting it at -1 fixes that. Any code that indexes `PatternNames` with it probably needs a check for the negative value first; I still need to look at those readers.

Tests should cover two cases. A notice with mixed-case text should get the expected status code and message. A message matching no signature should report -1.